In UnlockManager, the two methods that check race-based unlocks keep their combined result in a local named `flag`. The name says nothing about what the boolean holds, so readers have to trace three calls to CheckRaceUnlockCondition to see that it means "all configured unlock conditions pass". The variable should get a descriptive name in both places so the intent is clear. The change is readability only. Every method must return exactly what it returns today for every config and player race.

Both methods work the same way. After the early `return true` branch, they evaluate ConditionType1/ConditionValue1 against playerRace and store the result in `flag`. If that passes, they AND it with the second condition, and if still true, with the third. Then they return `flag`. The local is just "every configured condition is satisfied", and the name `flag` hides that. I want to rename it to `conditionsMet` in both blocks so the return statement reads as what it means.

I could also collapse the sequence into one short-circuiting expression, or pull the duplicated block into a shared helper, since the two copies are identical. I'm holding off on both. Each goes beyond a pure rename, and a helper would mean checking how the surrounding branches of these methods differ, which I haven't done. The rename keeps evaluation order and short-circuiting exactly as they are. Condition 2 is only checked when condition 1 passes, and condition 3 only when the running result is still true. That matters if CheckRaceUnlockCondition ever has side effects or costs anything to run. The redundant `conditionsMet &&` inside each guarded block stays too, so the logic is untouched.

The variable is local, so nothing outside these methods has to change. Existing tests should pass as they are. If coverage is thin, a test should pin down the result for each combination of the three conditions passing or failing. It should also check that a failing first condition returns false without the later conditions being consulted. That way a later cleanup of this block can't quietly change behaviour.